When a map download starts from the built-in browser, nothing fetches the package or installs its content into the library. The download should be saved, unpacked, copied into the mod's folders, and its status should show in the grid. Tests must be able to cover this reliably.

The test helper `Start.Form` only writes settings.ini and returns a new `Form1` without showing it. Whatever download.info or packages folder an earlier test left in `Application.StartupPath` carries into the next one. The grid test writes download.info itself, but the new download tests need a clean list so that row 0 is their own download. They also need no stale package archives. I'm adding an optional `downloadInfo` argument, defaulting to empty, so existing callers still compile and the grid test can pass its rows in. The helper always overwrites the file and deletes packages recursively when it exists. Doing this in one place is better than repeating the cleanup in every test. I'm also calling `Show()` before returning, because the web control probably has to be live to load the start page and raise its Download event.

On the app side, the form gets a Download handler that adds the grid row, downloads into packages, and then unpacks. `findContent` also needs fixing: it currently recurses into a directory once for every folder name that doesn't match it, instead of checking membership once. The tests should pin down that all content folders land under the library and that the status moves from Downloading to Download complete. They should also check that a missing modpath or a bad archive is marked in both the grid and download.info, and that no library folder is created in those cases.